In the cable editor form, most of the toolbar and filter controls do nothing when used. Choosing a line or circuit in the filter combo boxes or ticking the element-type check boxes leaves the grid unchanged. The column group buttons, the "show all columns" button, the column split button and its menu items also have no visible effect. Users cannot narrow the row list or choose which columns they see. These controls should respond to the user again: the filters should refresh the visible rows, and the buttons and menu items should show or hide their columns.

The form's code already has a handler for each of these controls. There are subs for ComboBox1 and ComboBox2 SelectedIndexChanged, for CheckBox2 to CheckBox5 CheckedChanged, for the ToolStripButton3 to 6 clicks, for the ToolStripSplitButton1 ButtonClick and DropDownOpened, and for the ToolStripMenuItem18 to 27 clicks. Each filter handler calls FILTRLIN inside a Try that swallows exceptions. The column handlers flip DataGridView1 column visibility and recolour the group buttons. None of these subs has a Handles clause, though, so nothing runs them. Each one is an ordinary private method that no event reaches. That explains the symptom exactly: the controls render, the user can interact with them, and nothing happens.

The sibling partial-class file has the same problem. The handlers for ToolStripMenuItem28 to 32, ToolStripButton12, ToolStripMenuItem17 and ToolStripButton11 also lack Handles, so the fix has to cover both files. A partial fix would leave the column menu only half working. For example, item 28 and later would still not toggle columns 12 to 16, and the sort and delete buttons would stay dead.

There are two ways to wire them. I could call AddHandler in the form's Load, or I could add a Handles clause to each sub. I prefer Handles. It keeps the link next to the method, matches how VB designers normally connect events, and there is no list in Load that can drift out of sync with the handlers. It only compiles if the controls are declared WithEvents. The designer normally declares them that way, but I still need to check the designer file for each control named here. I also need to check that nothing already attaches these subs with AddHandler somewhere. If something does, each event would fire the handler twice. For the filters that only wastes work. For ToolStripButton3, 4 and 5 it would break things: those handlers toggle a group based on its current state, so a double call would undo itself and the button would appear dead again.

Once the events are live, some handlers will run at times they never ran before. CheckedChanged and SelectedIndexChanged can fire while the form sets its initial values, before DataGridView1 has any rows. FILTRLIN then runs against an empty or partly filled grid, and its Try swallows any failure, so the cost is a silent no-op. That is acceptable, but I should look at the load path to make sure no early call leaves rows hidden wrongly. For the menu items, visibility follows the item's Checked value at the moment Click runs. That only works if the check mark and the column agree, which is what DropDownOpened is meant to guarantee by resyncing item N to column N − 16. Wiring DropDownOpened is therefore as important as wiring the item clicks.

I am deliberately not changing behaviour inside the handlers. The colour tests, the column ranges, and the swallowed exceptions all stay as they are. This work is only about connecting them. ComboBox3, ComboBox4 and the range text boxes also feed FILTRLIN. Whether their change events are wired probably needs a separate look, because this file has no handlers for them.

A test should drive the controls the way a user does and check the grid. It should set ComboBox1.SelectedItem to one line and assert that only that line's rows stay visible. It should pick a circuit in ComboBox2, untick CheckBox3 so couplings are hidden, and then reset to "!Все" so every row comes back. Because the test never calls FILTRLIN directly, it proves the events are actually connected. A similar check could click ToolStripButton3 and assert that columns 4 and 5 change visibility once, not twice.